When a pass task row has an empty TaskAwards or TaskAwardNums, its reward area is never refreshed. A reused row keeps showing icons from its previous task, and the pass exp reward is missing. Such rows should show only the pass exp reward.

Right now UpdateItemList returns early when either cfg.TaskAwards or cfg.TaskAwardNums is empty. Nothing after that early return runs, including the slot-count logic and the pass exp slot. A recycled row therefore keeps whatever reward icons it had from its last bind, and the exp reward is never shown. The fix is to drop the early return. In that case items becomes null, and count becomes (items?.Length ?? 0) + 1. The rest of the routine then runs with a single slot for the exp reward.

I'd rather not add a separate "exp only" branch, because the existing count path already creates and trims slots. I still need to check that the code below handles a null items when it fills slots. The exp slot should land at index 0, and it must never read items. The same pattern exists in UINewYearTaskItem and UIThanksgivingPassTaskItem, so those need the same change. A test should cover one case: bind a row with awards, then rebind it with empty awards. The row should end up with exactly one visible slot, and that slot should be the exp reward.